The longest path trace reports a path count that does not match the paths it lists. A task whose own duration ties with, or outweighs, a driving link contributes nothing to the count. Also, an end that runs on into another tied end is sometimes kept, depending on task order. The count and list must agree.

After tracing, longestNodes is pruned with RemoveAll, and the predicate calls longestNodes.Exists on the same list. RemoveAll compacts the list while it runs, so Exists sees a half-rewritten list, and whether an end that flows into another tied end survives depends on row order. I'll check against a copy of the ends taken before removal, not the list being changed. In the cpstats tally, a cpref entry of "0" seems to mean the task's own duration drives it, with no predecessor. Both the summing loop and the replacer branch skip "0", so that branch adds 0 paths, or leaves cpstats unchanged, although the listing still shows a path there.

I'll count "0" as exactly one path in both places. Tests should compare TotalPaths with the listed paths for three cases: a tied chain, an FF link outweighed by duration, and a tie with a task's own duration.